A character's card in the lobby, and the in-battle character window, show no readable type name, skill cooldown, skill target or support power. The type arrays are blank, and skill target texts are indexed wrongly. These labels should read as words ("Recovery", "4 turns", "Front", "50%") so players can understand a character at a glance.

Today the host fills the detail viewer's _stringTypeName and the display's _stringTypeName and _typeNameColor with empty arrays of four, so the type label comes out blank. The card's ability-info and skill-info panels are never added under CharAbillty, so there is nothing to read power or skill labels from. SkillTargetSearchType starts at 0, but the skill's _searchType and the target texts count from 1. That puts the target text off by one, so I give STST_FIRST the value 1. I keep one shared TypeNames and TypeColors table in the kit, indexed by type - 1, rather than separate literals in each builder, so the card and the battle window cannot drift apart.

In this test file I add a test that opens the cleric's card at slot 4, at level 1. It checks the cell name "Cleric", the type "Recovery", "4 turns", "Front", and the magic value total "50%" from a support value of 0.5. The campaign test covers the battle window's "Attack" and "4 turns Front".